The dynamic MRM method editor's split view has no test for its row context menu. Splitting compounds into several new methods is only useful if a user can move a compound from one split method to another, with the method statistics kept right. A test should pin down that right-clicking a selected row offers the other split method with its MRM count, and that choosing it reassigns the compound and updates the statistics.

The neighbouring tests drive the editor through its options and PopulateTable. I can do the same here: turn on IsSplitMethod, set SplitType to splitType_EquallyTo with NumberofNewMethods at 2, and load the three-compound method folder. After that the scan-segments grid shows compounds A and C for the first split method, and I want to exercise the right-click menu on that grid. A real mouse event would depend on the screen, so instead I select row 0 and call the grid's OnMouseDown with a right-button event. Its Y coordinate is one and a half row heights, which I estimate from the font height plus some padding, so the point should land inside the first data row below the header. That estimate is fragile and may need adjusting if the hit-testing doesn't land on row 0.

The test should check that the context menu holds exactly one item. That item should read "Split Method 2 (MRMs = 1)", meaning it names the other method and its current MRM count. It should also check that clicking the item sets A's MethodID in DynamicMRMMethod to 2. The first DynamicMRMStatistics value should become "1", which probably means the statistics are recomputed after the move and not left stale. I show the form first so the grid lays out its rows, then close it at the end.